The database helper's scalar-query method is misspelled "ExcutiveScalar", which misleads readers and hides its tie to the familiar ExecuteScalar idiom. It should be spelled correctly, and every caller across the EDMSAPI data-access classes, including this division lookup, should use the corrected name so the project still builds.

In this file, the two division duplicate-check methods build a COUNT-style query string, optionally add "AND DivisionId <> " with the current id, and pass it to dbHandler.ExcutiveScalar. One calls it on a fresh dbHandler(false) instance named DbH. The other calls it through dbHandler directly. The result is converted with Convert.ToInt32. The only problem is the name. I'm renaming the method on dbHandler to ExecuteScalar rather than adding a correctly spelled alias, because an alias would leave two names for one thing. That means every call site has to change at the same time. That covers the public holiday, gram panchayat, cast, district, role and role-menu classes, plus others I still need to find by searching for "ExcutiveScalar".

The query text, the id filter and the Int32/Int64 conversions all stay the same. This is purely a rename. The dbHandler definition itself still needs a look, especially whether the call through the dbHandler name needs a static method. The real test is that the solution compiles with no remaining references to the old name. After that, one duplicate-check call should still return its count.